Some toy sounds never stop once they start. The slingshot's load and shoot sounds, the swing's sway sound and the treadmill's breakdown sound are one-off effects, but they are started as loops. After a ride ends they keep playing, and the sounds pile up each time a toy is used. These sounds should play once and end by themselves. The ride tests should catch it if a loop is left running after a ride.

In ToySlingshot, EndEquip plays the load sound and ShootAnimal plays the shoot sound, both with loop: true. ToySwing plays swingSounds with loop: true every time the swing reaches -maxAngles after passing its peak. ToyTreadmill plays TreadmillBreakdown with loop: true, and right after it stops TreadmillRun with StopLoopSound. Nothing ever stops these four, so each call leaves another AudioSource repeating forever. The swing case is the worst, because it starts a new loop on every back-swing. I could stop each of them later, but they are short cues that are meant to play once, so the right fix is loop: false at each call site. TreadmillRun is a real running-motor loop that gets stopped on breakdown, so it stays as it is.

In the ride tests I want one shared check that no AudioSource in the scene has loop set. I'll run it at the end of the slingshot, swing and treadmill scenarios, at a point where each ride has finished. For the slingshot that is right after the launch and removal. For the swing it is after the animal walks away. For the treadmill it is after the breakdown, when TreadmillRun should already be stopped, so that loop is covered too.